Before each module runs, the executor walks every linked input port and asks the module whether that port's data changed, only so it can write a level-2 debug message. The check costs time on every run even with that debug level turned off. It should cost nothing in that case.

Right now, just before a module starts, the code loops over module.InPorts. For each port with a non-null Link it builds a string and calls module.IsDataSame(port.Name), then passes the result to Globals.Write(2, ...). Globals.Write probably drops the message when level 2 is off, but by then the comparison and string building have already run. IsDataSame may be expensive because it compares data, so the cost falls on every module execution for output nobody sees.

The fix is to wrap the whole loop in a check of Globals.DebugLevels[2] != 0, so the loop and IsDataSame are skipped when that level is off. Making Write lazy would need a delegate and would touch every caller, so the local guard is simpler. I should check that DebugLevels is indexed the same way Write uses its level argument.

The cancel check, the level-1 "start" message and the state change stay as they are. A test should show that IsDataSame is not called when level 2 is off, and that the messages still appear when it is on.